When the form loads its attachment tab and the TK01TS 959, DK04 959 and DK05 959 tabs, making each tab visible is done from a background worker thread. This can throw a cross-thread operation exception or leave the tab in a broken state. The tabs should appear reliably, without threading errors, as each section's data is sent, while the rest of the loading keeps working as it does now.

Each of the methods SendData_Dinhkem, SendData_TK1TS959, SendData_DK04959 and SendData_DK05959 already marshals its user-control work onto the UI thread with this.Invoke. That covers setting IdRef, setting LoaiDinhKem in the attachment case, and calling LoadForm. The first statement of each method is different: it sets the matching TabPage.Tab.Visible to true directly. Because the other calls are wrapped in Invoke, these methods are probably called from worker threads. If so, the direct Visible assignment touches a control from the wrong thread. That is the cross-thread exception, or the flaky tab display.

The fix is to wrap that one assignment in this.Invoke as well, matching the surrounding lines. I could gather the whole body into a single Invoke, or check InvokeRequired first. Both would change more than needed, and the one-line-per-Invoke style is what the file already uses. Invoke is synchronous, so the tab is shown before IdRef and LoadForm run, and the order stays as it is today. The lock on _lockTotal afterward stays outside the UI thread. Invoke would fail if the form handle doesn't exist yet or has been disposed. That risk already applies to the existing Invoke calls, so it is nothing new.

Other SendData methods in this file may set Tab.Visible directly in the same way, and they still need checking. To test, call each of these methods from a background thread with the form open, for example with the debugger's cross-thread checking on. Confirm that no InvalidOperationException is raised and that the tab becomes visible with its data loaded.